The zombie AI state scripts mix two naming styles for private fields: some use the old `m_` prefix and others use underscore camelCase, such as `_zombieStateMachine`. The idle state and its sibling states should follow one consistent convention, with no change to how the zombies behave.

Today the idle state keeps `m_MinIdleTime` and `m_MaxIdleTime`, serialized with defaults of 2 and 5. It also keeps a private `m_Timer`. On entering the state it rolls `Random.Range` between the two bounds into the timer. Each update subtracts `Time.deltaTime` and returns Patrol once the timer is at or below zero. The same class already uses `_zombieStateMachine`, so the mismatch is visible inside one file. I am renaming these to `_minIdleTime`, `_maxIdleTime` and `_timer` rather than turning them into properties, because only the style is wrong. Alerted, Attack and the base state machine get the same treatment, so the convention holds across the AI.

Unity serializes fields by name. Any inspector overrides of the idle bounds stored in prefabs or scenes probably will not follow the rename, and the defaults would apply instead. That still needs a look. Checks should confirm the project compiles and that idle still lasts between the bounds before switching to Patrol.